The methods that read and write the server configuration use local variable names carried over from coin-handling code, such as stringAPICoin, coin and stringCoin. This misleads anyone reading the config code. The names should describe the configuration they hold, with no change in behaviour.

The load method opens ServerConfig.json with a StreamReader and reads the whole file into a string named stringAPICoin. It deserializes that string into a ConfigFile named coin, falling back to a new ConfigFile when the result is null. The save method serializes its argument c into a string named stringCoin and writes it to the same file. These names probably came from copied coin-serialization code. They suggest the data is an API coin, which makes the config logic harder to follow.

I am renaming the locals to stringConfig and config in both methods. Every variable is local, so nothing outside these methods depends on the names, and the JSON content, file path, null fallback and FileNotFoundException handling all stay the same. I am not renaming the parameter c or the namespace, to keep the change narrow. Since behaviour is unchanged, existing round-trip tests, if any exist, should still pass. It is enough that the code compiles and that a save followed by a load returns an equivalent ConfigFile.